A skill element currently gets its EndElement callback only once, when the whole skill finishes, even if its run ended long before, and repeated runs never see an end of their own. Elements that clean up per run (effects, state) leak or clean up late. Each run should get its own end callback when it ends, and skill end should only end or stop a run that is still going, never twice.

Right now the per-frame update in BriterenSkillBaseElement2 clears running when endFlag is set, but it calls nothing, so the element never hears that its run is over. EndElement is reached only through FinishElement(false), which the skill calls when it ends. That call happens whether or not a run is active, so an element with runCount above one gets one EndElement at skill end instead of one per run. It may also get EndElement, or StopElement through FinishElement(true), after its last run ended, or when it never started a run. The fix is to call EndElement where the run actually ends, right after running goes false in the endFlag branch. The keepTime expiry probably reaches that same branch by setting endFlag, but I still need to check that.

FinishElement then has to avoid a double call. I keep the value of running from before it is cleared, and skip both callbacks when no run was going. A run cut short still gets StopElement, and a run that lasts until a normal skill end gets EndElement. The class summary and the comment on EndElement need rewording, because "スキル終了時" is no longer true. Tests should check that a two-run element gets exactly two EndElement calls. They should also check that a FinishElement after a run has ended calls neither method, and that stopping during a run calls only StopElement.